The public method on DiskGet that returns the hard-disk model string is misspelled as GetDsikinfo. Callers have to type the typo, and it looks sloppy next to GetCpuinfo and GetMabdinfo. The method should be reachable as GetDiskinfo, with the same behavior, everywhere it is used.

DiskGet exposes a static method, documented as getting the hard-disk model, under the name GetDsikinfo. Its sibling methods are GetCpuinfo and GetMabdinfo. The transposed letters are a plain typo. Today the method wraps each disk model in 【】 brackets, and it returns 【】 when no model is found. That behavior should stay exactly as it is. Only the identifier changes.

I'll rename the method itself to GetDiskinfo and leave its body alone. Callers then have to follow. The example console program prints the value with a "GetDsikinfo:" label, so I'll fix both the call and the label. In the tests, the wrapping test and the missing-properties test both call it, and the test method name repeats the typo, so that gets renamed too. The assertions stay as they are: 【m1】【m2】 for two models and 【】 when Model is absent. That pins down that the rename changes nothing else. I also need to search the rest of the project for any other callers. Since this is a public API, outside consumers would break, so I'll probably note that as a breaking rename.